The trivia board looks right when it opens, but nothing on it works. No game starts when the window appears: the player is never asked for a name and the board is never laid out. Clicking any of the twenty question buttons does nothing, and so do New Game and Exit. The board should start a fresh game as soon as it opens. Each question button should open its question, score the answer by the button's value and then count as used. New Game should reset the board for a new player, and Exit should close the application.

Every event procedure on frmTrivaBoard is an ordinary private Sub with no Handles clause. That covers the nineteen OnQuestionNClick methods, HandleFormLoad, HandleExitClick, HandleNewGameClick and OnNewGameClick. Unless something else calls AddHandler on them, nothing runs them, and a click on a button reaches no code. The whole game flow, including QuestNum, FormQuestion.ShowDialog and check(), is written but never reached. I still need to check the designer file for AddHandler calls before I add anything. If those calls exist, adding Handles would make every handler fire twice.

There is a second, quieter gap. The constructor calls InitializeComponent and then stops, so FormQuestion is never given a QuestionForm. Wiring the buttons alone would probably just turn a silent click into a NullReferenceException at FormQuestion.QuestionNumber. The constructor needs to create the form once, after InitializeComponent. Every handler then reuses that single instance, which matches the comment that QuestionNumber has to be set before ShowDialog on an existing dialog.

To wire things up I am adding Handles clauses to the existing methods rather than collapsing the twenty near-identical handlers into one that reads the number from sender. The doc comment already admits the duplication, and that refactor is worth doing. But it is a separate change, and mixing it in would make it hard to see that the fix only connects what already exists. Putting the Handles clause on each method also keeps each button's hookup next to its code, and these WithEvents designer controls support it directly.

Some method names do not match what they will handle, and I am leaving them as they are. OnNewGameClick becomes the handler for MyBase.Load, so the game starts on opening by calling NewGame. HandleFormLoad is really the question 20 handler, since it sets QuestNum to 20, so it gets btnQ20.Click. HandleNewGameClick is the one that goes on btnNewGame. It clears score and PlayerName before calling NewGame, because NewGame itself does not reset the score. The Load path does not clear the score first. That is acceptable on opening only because score presumably starts at its default of zero, and I should confirm this. HandleExitClick goes on btnExit. Why these names were chosen is unclear, and renaming them can come later.

One edge case comes from reusing a single QuestionForm. Whatever was selected in one question might still be there when the next opens, depending on how QuestionForm resets itself when it loads. That needs a look, and a test should clear the choices explicitly rather than rely on it. The order inside each handler also matters and stays as it is: set the number, show the dialog, read the answer after it closes, disable the button, then call check().

The tests need to drive the real form and script the InputBox and the question dialog. On opening, the player's name should appear and the board should be fresh. That means the score is zero, all twenty buttons are enabled, the values are 200 to 1000, and btnQ20 shows 1000. Answering btnQ3 correctly should add 600. Wrong and empty answers should be scored too, by the button's value. New Game should ask for a new name and restore the fresh board. btnQ20 deserves its own check, since its handler has the misleading name.